Exporting through the plain sheet exporter does nothing today: Save returns without writing a file. It should write a workbook with one sheet per entry, its column titles in the first row followed by the data rows. Without that, users get no output file.

Right now PlainSheetExporter.Save has an empty body, so choosing this export writes nothing. The class holds no state of its own, and the base class keeps the file name and the entries. The empty exporter needs the same kind of output minus the rows, so I'd rather not write a second NPOI loop here. I'll put a shared writer in SheetExportBase that takes a flag for whether rows are written, and have Save call it with true. The unused Domain usings, including the static ProductProperty import, can go while I'm in the file.

The base writer decides the format from the name: ".xls" gives HSSF and anything else gives XSSF. Images are embedded only in .xlsx output. Titles come from the union of row keys in first-seen order, and a key missing from a row leaves an empty cell. A test should check that the titles land in row 0, that the data starts in row 1, that numbers are written as numeric cells, and that a name ending in ".xls" produces the binary format.